The background effects are wrong in two ways. First, the spawn area for islands and clouds is only correct when the range markers sit symmetrically around zero. If the lower-left marker is at any other x, the rectangle comes out the wrong width, and effects can drift outside the intended area or fail to fill it. Second, the last island prefab and the last cloud sprite in their lists are never chosen, either when spawning or when a cloud swaps its sprite. Effects should fill exactly the rectangle between the two markers and draw from every prefab and sprite in their lists.

Today both the manager-based initializer and the parameterless `Init` build `createrange` from `ranges[0].localPosition` as the origin. For the width they use `ranges[1].localPosition.x * 2f`. The comment above it admits this is only the real span when `ranges[0].x` equals `-ranges[1].x`. The height is already computed properly as the y difference. The rectangle is meant to run from `ranges[0]`, the lower-left corner, to `ranges[1]`, the upper-right one. The correct width is therefore `ranges[1].x - ranges[0].x`, which matches how the height is done. For a layout like x from -4 to 8, the current formula gives 16 instead of 12, so spawned objects can land well past the right marker.

The second problem is index selection. The integer overload of `UnityEngine.Random.Range` already excludes its upper bound. Passing `islands.Count - 1` or `clouds.Count - 1` skips the final element, and the comment in the island loop says so. It happens in three places: the island spawn loop, the cloud spawn loop, and `CloudTweenFinish`, which reassigns a cloud's sprite when its tween ends. All three should pass the full `Count`. The edge case the current code singles out is a one-element list. With `Count`, `Range(0, 1)` still yields 0, so nothing changes there. An empty list would fail either way, and I am not adding guards for it.

I could add a helper to compute the rectangle from the two transforms. For now I will just correct both places in line, since they are the only callers. The comments that describe the old behavior as intended also need to change: the one about the doubled width, the one about never picking the last prefab, and the `CloudTweenFinish` summary that says "never the last one". Otherwise they would contradict the code.

Other things to consider: `EffectCloud.Init` receives `createrange`, so cloud motion probably depends on the rectangle too. Fixing the width should keep cloud tweens inside the markers as well, but I should check that `EffectCloud` treats the rect's x and width the way I expect.

The existing test hardcodes `Rect(-5, -2, 10, 4)`. That is a symmetric layout, so it can't catch the width bug, and with few spawns it won't notice a skipped prefab. A better test would use an asymmetric layout, such as x between -4 and 8 and y between -2 and 2. It would let the effects run for a while, sampling repeatedly, and assert that every spawned renderer stays within those bounds. It should also spawn enough islands and clouds to assert that every sprite name in both lists appears. Checking the stepped sorting orders of the islands, and a fixed cloud count per group, would confirm the spawn loop still behaves as before.